After invoices are processed, their rows disappear from the grid instead of showing the updated data. Invoices on cancelled orders also do not get a cancelled job status. The affected rows should stay in the grid with fresh values, and cancellation should follow the order's status.

Right now SetOrderJobStatus sets OrderJobStatus to OrderRequisitionStatus.Cancelled only for DTOs whose InvoiceType is InvoiceTypeDTO.Cancelled. Cancellation belongs to the order, so an invoice whose order is canceled but whose invoice type says otherwise is missed. I'll filter on Status == OrderStatus.Canceled instead. This also changes the other case: an invoice with a Cancelled type whose order is not canceled is no longer flagged. I need to confirm that this is what billing expects.

After that, the handler marshals RemoveSelectedInvoices(orderIds, invoicesDto) to the UI thread, which drops the rows. I'll call ReplaceInvoiceRows(invoicesDto, orderIds.ToList()) there instead, which probably swaps the rows for those orders with the given DTOs. I materialize orderIds inside the delegate, so a lazy sequence is still enumerated later, when it runs on the UI thread. The empty-orderIds case still needs a look. Tests should check that a DTO with a canceled order status comes out with a Cancelled job status, and that the grid keeps the same rows after processing but shows the new values.